Registering a new member doesn't check whether the user name is already taken. A second account can be created under an existing name, which breaks login and password recovery by name. Registration should refuse a taken name and tell the caller so it can show an error.

Right now Add in the user factory inserts straight into u_User with U_Name, password, question, answer, email, flag, date and UG_ID, and always returns 1. Nothing stops a duplicate U_Name. Password recovery, for one, looks members up by U_Name alone, so duplicates make name-based lookups ambiguous. The class already has isExistTheUserName, so I call it before the insert. If it returns more than 0, I return -1 without inserting and leave userID untouched. I extend the summary so callers know -1 means the name is taken.

I'm not adding a database unique constraint here. That would turn duplicates into exceptions rather than a code the page can show. The check-then-insert can still race under concurrent sign-ups, which a constraint would later cover. The registration pages calling Add need a look so they treat -1 as "name in use" and not as success. A test should show that a fresh name returns 1 with a userID, and a repeated name returns -1 with no new row.